The landing-matrix bit helpers (checking, setting and clearing a floor's bit for front and rear floors) cast the literal 1 to Byte before shifting it. The cast does nothing, because the shift works on an int either way, and it makes already dense expressions harder to read. Please tidy these three expressions so they are plainer. Stored bytes, masks and the allowed/not-allowed results must stay exactly as they are now for every floor.

Each helper finds a byte in _landingMatrix at ((floorNumber - 1) + (isRear ? 128 : 0)) / 8 and builds a mask from (Byte)1 << ((floorNumber - 1) % 8). The check negates the masked bit, so a set bit means "not allowed". The setter ORs the mask in, and the clearer ANDs with its complement. In C#, shifting a byte promotes it to int first, so (Byte)1 << n has the same value as 1 << n. The inner cast only adds noise, and an analyzer probably flags it as redundant.

I'll drop the inner cast and keep the outer (Byte) cast on each mask. The clearer is the only place that needs care. Today the byte is promoted to int before the shift, so the complement is taken over an int and then narrowed. Without the inner cast it is the same int complement, narrowed the same way, so only the target bit is cleared. The existing comment about complementing before the byte cast stays accurate. I won't change the index arithmetic, and I won't change how floors outside 1–128 behave, because that is a separate concern from this cleanup. No other code needs to change, since the helpers' signatures and results stay the same.

A test should compare stored bytes for every front and rear floor from 1 to 128, and it should check the documented example: front floor 10 maps to byte 1 with mask 0x02, and rear floor 10 maps to byte 17 with the same mask. It should also set every bit in a byte, clear one floor, and confirm that the other seven bits stay set and that only the cleared floor reads as allowed.